The settings screen's database type list uses the old "Lonsbrough" namespace prefixes to decide which repositories to offer. Now that the assemblies live under Meltazo.Calibration.Valrevia, the filter should match the current names, so that the available repository types actually appear as choices again.

The loop over m_testRepositorySet adds a repository's ToString() to m_availableDatabaseTypes only if the name contains the Persistence.Repositories prefix. The other case is when it is the only repository registered and its name contains the HaresnapePlugin or Persistence prefix. All three prefixes still say Meltazo.Calibration.Lonsbrough. The types now report Valrevia names, so nothing matches and the list probably stays empty. The fix keeps the string checks and updates the three prefixes, rather than rewriting the filter around type references. That keeps the rule exactly as the comment above it describes, including the single-repository case.

The same stale prefix sits in other places. The default DatabaseType falls back to the Mongo repository's full name. TestExplorer compares against that name for the machine-rename notice. Pack URIs for Presentation.UI images use a shorter "Lonsbrough.Presentation.UI" form of it. All of these need the Valrevia name. I'd still grep for any other remaining "Lonsbrough" strings. A test should check that a Valrevia Persistence.Repositories type appears in m_availableDatabaseTypes, and that HaresnapePlugin is offered only when it is the sole repository.